In the progress window code, the local that holds the "Heading" text block is called `title`. That reads like the window's own title and hides which element is updated. The local should be named after the element it refers to, and the window should behave exactly as it does now.

In `ProgressWindow`, the code loads the window from XAML and looks up the `Heading` TextBlock, but stores it in a local named `title`. The `explain` delegate writes the message into it, and so does the restart branch that sets "Restarting Deno Updater". Beside `window` and `Window`, the name `title` reads as if it could be the window's Title property. That is confusing, because the code also works with other window-level state such as `Topmost`. The neighbouring locals (`detail`, `dismiss`) already match the names of their elements, so `heading` fits that pattern.

This is a pure rename. I change the declaration and both places that assign `.Text`. The `FindName("Heading")` lookup itself stays the same. I need to check that no other use of `title` is left elsewhere in the method, because any leftover would fail to compile rather than misbehave quietly. Behaviour is unchanged, so no new test is needed. A build, plus a manual check that the heading still shows the error message and the restart text, is enough.